The classifier has three places that compute a per-sample log-likelihood by summing p(xn|Ck)·p(Ck) over classes in log space. Each one repeats the same few lines of log-sum-exp arithmetic, including the guard against both terms being negative infinity. Keeping three copies in sync is error-prone, and the explanatory comment sits on only one of them. I'd like this accumulation to live in one place, so the three likelihood methods share it and are easier to read. Their numerical behaviour must stay exactly the same, including when terms are negative infinity.

Right now each of the three likelihood loops computes logJoint as the class's LogClassPrior plus LogProbSampleGivenClass, takes the max of the running ll and logJoint, and updates ll to max + log(exp(ll−max) + exp(logJoint−max)) only when max is greater than negative infinity. When both are negative infinity it skips the update, so ll stays at negative infinity. Working relative to the max keeps Exp from underflowing, and the guard avoids evaluating −∞ − (−∞), which is NaN. The logic is right. It is just written out three times, with the explanation attached to only the first copy.

I'll pull this into a small static helper that returns log(exp(a) + exp(b)), and have each loop do ll = helper(ll, prior + logProb). Inside the helper, the guard becomes an early return of max when max equals negative infinity. That matches the old skip, because in that case ll was already negative infinity and stays there. The helper doesn't depend on the classifier's state, and static makes that plain. I'll move the underflow comment onto the helper so it covers all three callers, and keep the short p(xn|Ck)·p(Ck) note at each call site. I'm not turning the loops into a full array-based log-sum-exp, because the code accumulates class by class and a pairwise helper fits it without changing control flow.

A test should check the helper directly. Two ordinary values should give log(exp(a)+exp(b)). One negative-infinity argument should return the other value. Two negative infinities should return negative infinity, not NaN. Very negative inputs, around −1000, should give a finite result. A regression test should also confirm that each of the three likelihood methods returns the same values as before on a fixed dataset.